The kid's face never changes. When he is in his happy animation he should look happy: his face should keep switching through a set of expressions, then go back to his normal face once he is no longer happy. Items that hit him leave no mark either. A splat of the thrown item should stick to the body part it struck for a few seconds, except for the pillow. This feedback makes hits and reactions visible.

PressKeyToPlayAnim already holds the SkinnedMeshRenderer and the animation state, and it is the component that other scripts, such as RayTest, reach on the MainCamera. That makes it the natural home for face swapping. I give it a public list of face materials. The first entry is the normal face, and the order is set in the scene. A helper checks whether state is animation_state_happy. If so, it increments currentIndex and picks faces[currentIndex / 10 % faces.Count], so the face changes every ten calls and wraps around. Any other state shows faces[0]. Whatever drives it has to call it once per frame, and I still need to wire that into Update. I also need to check that currentIndex isn't used for anything else. An empty faces list would throw, so the inspector must fill it.

For the hit splat, I add a public method that takes Article.BodyParts and Article.ArticleType. The caller, probably Article's hit handling, still needs a look. The pillow returns early. Otherwise the method strips the enum prefixes to find "Player(Clone)/<Part>Collider" and to load "Prefabs/<Type>OnGround". It instantiates the splat at the collider's position and parents it there, so it follows the body. Then it destroys it after 3 seconds. Reusing the existing OnGround prefabs avoids new art. A test should check that a pillow spawns nothing, that other items attach to the right collider and vanish after 3 seconds, and that the face returns to faces[0] when the kid leaves the happy state.